Several scripts wrap already-typed Unity lookups in casts that do nothing. Examples are `(GameObject)` around `transform.Find(...).gameObject`, and `(GameObject)` plus `as GameObject` together on `Instantiate`. This clutter makes the code harder to read. It should be tidied so each expression carries only the conversion it needs, with behaviour unchanged.

In `boss.Start`, M1 through M4, R1, R3, L1 and L3 are each assigned from `transform.Find(name).gameObject` wrapped in a `(GameObject)` cast. `.gameObject` is already typed `GameObject`, so the cast is an identity conversion that only adds noise. Dropping it changes nothing at runtime. If a child is missing, `Find` returns null and `.gameObject` still throws exactly as before. I'm not taking on null handling here. That would change behaviour and belongs in its own change.

The same pattern turns up elsewhere, so I'll do them together. `HUD.Start` has the same identity casts on its button groups. `audioVisualization` casts `GameObject.Find`, which probably returns `GameObject` already. `ParticlePopper` has both a hard cast and a trailing `as GameObject`. There I keep the `(GameObject)` cast, because the `Instantiate` overload probably returns `Object`, and drop the redundant `as`. Nothing new needs testing. The check is that the scripts compile and the scenes run as they did.